The ad-related debug code uses confusing, numbered local variable names such as `location2`, `ad2`, `id1` and `id2`. These make the control-panel drawer and ad registration and fetching logic harder to read and maintain. Rename them to clear, descriptive names without changing behaviour.

In the Chartboost assistant's control-panel drawing, the loop over `videoLocations` keeps each entry in a local called `location2`. It uses that local for the label text and for the `IsRewardedVideoCached` check. The trailing "2" suggests a second `location` in scope, but within this loop it only adds noise. AdFetcher has the same pattern: `ad2` in the Flurry, Chartboost and Fuse registration methods, and `id1`/`id2` captured by the fetch callbacks. I'm renaming these to `location`, `newAd` and `adId`.

This is a readability cleanup, so behaviour must stay identical. Each renamed local is scoped to its loop body or method block. Before reusing `location` inside the loop I still need to confirm that no field, parameter or outer local called `location` would be shadowed or clash in the method. The two `adId` locals sit in separate if-blocks, so each lambda still captures its own variable. There is no new logic to test. A build, plus a glance at the panel showing the same per-location cached status, is enough.